When a new level is set up while the previous level still has a phone button waiting to appear, that old button shows up during the new level. Setting up a level should drop any phone button still pending from the level before, so stale prompts never appear.

The level set-up method in LevelsManager logs the analytics start event and then runs a switch over levels 1 to 18. The phone symbol is probably shown through a delayed Invoke of ShowPhoneSymbol scheduled by an earlier set-up. Nothing cancels that pending call when a new level starts. If the player restarts or moves on before the delay runs out, the old call still fires and shows the phone button in the wrong level. Calling CancelInvoke("ShowPhoneSymbol") near the top of set-up clears it. Placing it before the switch means it also runs for level numbers without settings, since the code after the switch runs for every level too.

I use the named CancelInvoke rather than a bare CancelInvoke() so other pending invokes on this component are left alone. If the new level schedules its own ShowPhoneSymbol later in set-up, that call comes after the cancel and survives. I should confirm every ShowPhoneSymbol Invoke lives on this component. If one is scheduled elsewhere, this cancel does not reach it. A test should start one level, switch to another before the delay runs out, and check that the phone button does not appear.